The download routine has three problems. If the target file cannot be created, or the response header handling throws, the open network stream and the WebClient are left open. Even after a normal download the WebClient is never disposed. The percentage passed to Tick is also wrong for large files. I want resources released on every path and correct progress for big downloads.

Right now the method calls myClient.OpenRead(url) and reads the content-disposition header to choose the filename. Only then does it construct the FileStream. The existing try/finally that closes stream and fileStream starts after that point. Any exception before it, such as a bad path, denied access or a header surprise, escapes with the response stream still open and the client undisposed. I'll wrap the header handling and FileStream construction in their own try with a catch that closes stream, disposes myClient and rethrows, so the caller still sees the original exception. I'm not folding that code into the later try, because its finally would then have to cope with a fileStream that was never assigned. Declaring fileStream before the new try keeps it in scope for the rest of the method. The existing finally also needs myClient.Dispose() next to the two Close calls.

The progress expression computes iFileLen*100 before dividing by filelength. If iFileLen is an int, which is probably the case, that product overflows long before the file ends, and the percentage goes wrong or negative. Casting iFileLen to long before the multiply fixes this. The filelength==0 guard stays as it is. A test should feed a byte count large enough to overflow the old int product and check that the percent falls between 0 and 100. It should also point the download at an uncreatable path and confirm the exception propagates and the stream is closed.